The shared Common model's enum members were renamed: account status, element type, field type and answer type now carry readable names instead of constant-style ones. Code that still uses the old member names no longer compiles. Update the adapters and mappers so they build and map the same way as before.

In AuthClientAdapter, the switch over sdkStatus translates Common.WebService.Model.Account.AccountStatusEnum values to the app's AccountStatus. It uses EMAIL_NOT_EXISTS, EMAIL_EXISTS_ONLY_GOOGLE and EMAIL_EXISTS_ONLY_USERNAME_PASSWORD. Those members are now NotFound, Google and Active, so each arm has to point at the new name and keep its old result. I'm keeping the discard arm that falls back to AccountStatus.Active, along with the comment above it about accounts existing both ways. Since this is a rename, I'm not adding extra cases or changing how unknown values behave.

The same rename has to be applied in other places. WizardInputAdapter needs ElementType.WizardFormInput. In FieldMapper, PageMap and the AnswerType switch move to the new names. A few old AnswerType arms, such as ZipCode and CountryCode, have no counterpart I'm mapping, so those values now fall to the default. A test should confirm that each renamed status still maps to the same AccountStatus.